The error message's fade-out is wrong. Instead of staying fully opaque for the first two thirds of the fade time and then falling smoothly to zero, its opacity drops abruptly partway through, so the message visibly flickers before it fades. It should fade smoothly, as the comment beside the code describes.

Once errorDrawTime passes two thirds of fadeTime, the code sets alpha to -2/fadeTime times errorDrawTime plus 2. At the threshold this gives 2/3, not 1, so opacity jumps from full to two thirds in one frame. With fadeTime 3 it gives about 0.33 at 2.5 s, but the comment promises 0.5 at that point. The line does reach 0 at fadeTime, so only the slope and intercept are wrong. The slope has to be -3/fadeTime and the intercept 3, so the line passes through 1 at 2f/3 and through 0 at f.

I am keeping the linear form and the existing threshold test and only fixing the coefficients. That way the comment stays true and nothing else in the scene needs to change. Whether alpha can go below zero after fadeTime depends on when drawing stops, and I still need to check that. A test should pin alpha at 1, 0.5 and 0 for 2 s, 2.5 s and 3 s with fadeTime 3. It should also check that alpha does not jump at the threshold.